The endless battle scene spawns the Wave component without filling in its "numbers" and "num" fields. These are arrays of serializable objects whose members are sprites and sprite renderers, so Wave has nothing to draw with and probably fails as soon as it touches them. The endless battle should start with those arrays populated by placeholders, so it can run without real art assets.

BattleEndless currently spawns Wave by name alone. Other setups in this file probably use the overload of PlayerLoop.Spawn that takes an initializer, together with Set, Sprites and Blanks<SpriteRenderer>, to fill private fields with blank sprites and renderers on child objects. Wave's "numbers" and "num" fields are not plain sprite or renderer arrays. They are arrays of a nested serializable type, likely a digit holder, so Sprites and Blanks cannot fill them directly. I want one generic helper that looks up the field through Field, gets the element type from the array type, creates each element with Activator.CreateInstance(type, true) so a non-public constructor still works, and sets every instance field. Sprite fields get a blank sprite. Every other field gets a blank SpriteRenderer on a child object.

That fallback assumes the element type holds only sprites and renderers. Any other field type makes SetValue throw, and I accept that because it points straight at the mismatch. Each renderer gets its own child object, so 12 elements add at least 12 children. A test should spawn the endless battle and check that both arrays have the requested lengths, 10 and 2, with every field non-null.